After picking a logo position on the print preview, the old preview page should close while the new label prints. Today it can stay on the navigation stack, so users pile up stale preview pages and going back shows outdated previews.

The handler stores the chosen position in GlobalSettings.Logo.PositionValue and then fires a pop through Task.Run on Application.Current.MainPage.Navigation, deliberately not awaited, so printing starts while the page closes. That has two problems. First, the pop runs on a thread-pool thread, and navigation calls generally need the UI thread. Second, when the main page is a MasterDetailPage, the preview was probably pushed onto the Detail's navigation, so popping the root navigation does not remove it.

I keep the fire-and-forget design but dispatch with MainThread.BeginInvokeOnMainThread. Inside, I use the Detail's Navigation when MainPage is a MasterDetailPage and fall back to MainPage.Navigation otherwise. That covers both layouts without awaiting, so printing still overlaps the close. The UI test for "Logo Top Right" should wait for the new preview and label, then assert that the old preview no longer appears in the top page's NavigationStack.